The test class for the app's dialogs and add-on pieces (scale, PIN, Yes/No, question, bill header, bill card) also holds a test for dragging pinned bills to reorder them. Dragging is not a dialog, and that test switches global app state (pin visibility, the pinned-bill list, the list of changed bill positions) in a suite whose tests share one fake SQL server and one data folder. This suite should cover only dialogs and pieces, so the dragging test should leave it, and the class description should stop listing dragging.

Right now the dialog test class ends with PrzypietyRachunekMoznaPrzeciagnac_NieprzypietegoNie. It opens the bills screen with EkranZRachunkami and takes the first two cards. It builds a SimpleItemTouchHelperCallback over ekran.ObiektAdapterRachunki and turns on Biezace.CzyPokazywacPinezke. It then checks that OnMove refuses an unpinned bill and shows the toast "Nie można wykonać operacji na nie przypiętym rachunku". After pinning both cards through ObiektIkonyPrzypinania_Click, it checks that OnMove succeeds, swaps the adapter order and records the move in Biezace.ListaZmienionychMiejscRachunkowNaLiscie. A finally block resets the flag and clears both lists. That callback is the only reason the file imports KDS_Android.Recyclers, and the comment at the top of the class lists "przeciąganie" next to the dialogs.

The problem is one of scope and shared state. Every other test in the class opens a window or a piece of the app and checks how it looks or what it returns. This test instead drives list-reordering logic and changes static fields on Biezace. The fixture shares one data folder and one fake server across the class. So a failure partway through, or tests running in an order I don't expect, could leave pins or changed positions behind for the next test, even with the finally block. Reordering is recycler behaviour, not a dialog.

I could keep the test and just tighten its cleanup, or split it into a nested class in the same file. Both would keep a non-dialog concern inside a dialog suite and keep the shared-state coupling. Removing it from this class is cleaner. Whether the pinned-drag rule deserves coverage somewhere else, next to the recycler code, still needs a look. I won't assume such a test exists.

Along with deleting the method, the KDS_Android.Recyclers using is no longer needed. I need to confirm nothing else in the file uses a type from that namespace before dropping it. I also need to reword the class comment so it lists waga, PIN, Tak/Nie, pytanie, nagłówek rachunku and karta rachunku without przeciąganie. The remaining card test, which checks TextView6 and LinearLayout3 are Gone, keeps its closing braces intact. The rest of the suite should build and pass unchanged, with none of its tests touching CzyPokazywacPinezke or the pinned lists any more.